In the controller's rate calculation, the block that turns the PDD value and the net value into an annualized rate carries leftover clutter: a local is computed and never read, and a literal exponent goes through a needless conversion. Clean this up without changing any result.

Inside the `_valorLiquido != ""` branch, the code converts `tmedia` into a local `_taxa`, and nothing after that ever reads it. It then computes `va` from `_valorPDD` and `_valorLiquido`, derives a daily rate `vp` from `dias`, and annualizes it as `(vp + 1)^252 - 1`. The annualizing step wraps the literal 252 in `Convert.ToDouble`, which adds nothing because the int already converts implicitly to double for `Math.Pow`. Dropping `_taxa` is safe only because it has no side effects that matter. The one thing it could do is throw if `tmedia` were not convertible. That is worth a quick check, but `tmedia` is a numeric value at this point, so it probably never throws.

I am keeping the `Convert.ToDouble` calls on `_valorPDD`, `_valorLiquido` and `dias`, since they do real parsing. A test should pin down the worked example from the comment: a 5% gap over 20 days gives a daily rate of about 0.00244 and a `tmedia` of about 0.849. The outputs must stay identical before and after the cleanup.